The extraction code names the array returned by `oTrt.tConfig` `result1`, which tells a reader nothing about what it holds (FINESS, year, period). The name should say that it is the configuration read from the sheet. This makes the extraction flow easier to follow and maintain.

In this method, `result1` is declared next to `FilesInWksZip`. It gets the return of `oTrt.tConfig(FilesInWksZip[0])` and is checked for null, and when it is null `AffErr` reports an unusable sheet. Its elements 0, 1 and 2 then become `FINESS`, `ANNEE` and `PERIODE`. The name is generic and says nothing about the data, so I am renaming it `lReturnConfig`. The related code elsewhere is getting the same kind of cleanup: `sA` becomes `iDll` and `sTFAc` becomes `sVerGenrsa`.

This is a pure rename. The declaration, the assignment, the null check and the three index reads all change together, and the behaviour stays exactly the same. The error message, the indexes and the `Convert.ToInt32` conversion of `ANNEE` do not change. That conversion still throws on a non-numeric year, because `tConfig` is only checked for null. That is outside this rename. Nothing new needs testing beyond a build and one normal extraction run to confirm no reference was missed.